Today, when a J1939 source's DM1 trouble codes change, nothing reaches the event service. The codes only go into the diagnostics list. A change in a source's lamps and codes should produce a fault event that carries each code's SPN, FMI, occurrence count and active state as JSON, so that consumers see faults as they appear and as they clear.

The diagnostic code type can clone itself and serialize to bytes, but it has no JSON form. The diagnostic that holds the lamps and the DTC list is about to gain a ToJson that joins its codes into a "dtc" array. The event wrapper's ToString is about to return that JSON, and the test reads spn, fmi and occurrenceCount from each element. So each code needs its own ToJson. I build it the same way the diagnostic does, from JsonUtilities' object-begin, separator and keyed ToJson helpers. That keeps both levels uniform, and a parent can concatenate the pieces without any serializer library. The keys are spn, fmi, occurrenceCount and active, in camelCase to match the other keys.

This file only needs the GalleDor.Utilities using directive. The test posts a DM1 with two DTCs in two packets and expects "100/1/5" and "520756/3/2". It then sends an empty DM1 and expects an empty code list. The first DM1 also covers an SPN above 16 bits.